The map tests and the rig tests each work out, by hand, which pixel row of the map a frequency lands on, and each has its own way of moving the mouse over the map. MapTests keeps private helpers for this. RigTests repeats the same centerPos/dispFreq/Gap arithmetic inline in two places. When the map layout maths changes, these copies can drift apart and tests can start hovering or clicking the wrong row. I want one shared way, usable from any test class, to find a frequency's row and to hover the map like a user does. Existing tests should keep asserting exactly what they assert now.

Today MapTests has a private RowOf(hz) that reads the form's centerPos, dispFreq and Gap fields and returns centerPos + (hz / 1000 − dispFreq) × Gap. It also has a private Hover(x, y) that moves Cursor.Position onto PictureBox1 and invokes PictureBox1_MouseMove through CallPrivate. Both helpers read the class's own Form. RigTests cannot reach them, so it repeats the formula twice. DoubleClickAt works in kHz and adds gap \ 2 to land mid-row. The hover-then-double-click test computes the row for 21023.7 kHz and then does its own cursor move and MouseMove call. Three copies of one layout formula is the real problem.

I'll move both helpers into the shared Kit module, next to Field, CallPrivate and Stations, and have them take the BandmapForm as an explicit parameter. I'm not using a shared base class, because Kit is already where the reflection helpers live and the test classes already call them as free functions. RowOf's hz becomes a Double rather than an Integer. Callers like DoubleClickAt can then pass kHz * 1000 directly, and no call site is stuck with integer-only frequencies. The division by 1000 is floating-point in VB either way. The result is still an Integer row, as before. In DoubleClickAt, the half-gap offset stays at the call site as RowOf(...) + Gap \ 2, so RowOf keeps meaning "the top of the row as Paint drew it". In RigTests the inline cursor move and MouseMove call become a single Hover call. The y is kept in a local because the following double-click event reuses it.

While I'm in Kit, FieldInfo walks up base types calling GetField and, once found, calls GetField a second time on the same type to return it. I'll restructure it to keep the FieldInfo it already found and return that. The behaviour stays the same. A name that exists nowhere in the hierarchy still ends up dereferencing a null type, as before.

Edge cases: RowOf reads the fields as Paint last left them, so callers must tune and repaint before asking for a row. The existing tests already do this. Because gap \ 2 is an integer, adding it after RowOf's conversion should give the same y as the old single expression, though I'll double-check the rounding. No new test is needed. The existing MapTests and RigTests assertions on colorFlag, red/black/brown pixel counts, the context menu and "FREQ 21023700" are what pin down that the shared helpers hit the same rows.